This screen does not build against the current UI framework. Its toolbar list asks for a lock button that the framework does not provide and that nothing on the screen handles. Two identity checks compare the user's business organization to an `Oversea` value that the framework probably no longer defines. The screen should compile and open again, with the same working buttons, and manufacturer-side users should still get their organization and dealer lookups.

Today `GetButtons` puts `ToolButton.buttonLock` into `CommonButtons` between Refresh and Close. The framework has no such button, and this class has no click handler for it, so the entry only breaks the build. I drop it and leave a short comment saying why, so nobody adds it back. I am not mapping it to another button, because no other button would do what a "lock" implies. Close stays in the array. The duplicate Refresh entry is unrelated to this problem, so I leave it alone. This matches the same cleanup on other screens, where missing entries such as Maximize or the workflow items are removed with the same note.

The two checks against `BusinessOrganization.Oversea` also fail to build, so I need a member that exists. Sibling screens are settling on `BusinessOrganization.Organization`, and I use that too. Its meaning still needs a look: the branch comment says it is for manufacturer users, and it pulls person-organization records for "A10" and "C10". If `Organization` covers more or fewer users than intended, the wrong people will reach this branch. Both places must use the same value, so the lookup logic and the binding of `qsDealer` (query 3666) stay in step. A test should check that the screen builds and shows the toolbar without a lock button. It should also check that a user with `BusinessOrganization.Organization` takes the A10/C10 branch and gets the dealer binding.